The COM event source interfaces declare their dispatch kind and type-library flags as bare numbers (2 and 4112), and the doc comments repeat "InterfaceType 2". A reader cannot tell what these mean without looking them up. The declarations should read self-explanatory while leaving the interop behaviour exactly as it is.

Right now IRobotEvents passes short casts, ((short)(2)) to InterfaceType and ((short)(4112)) to TypeLibType, and its summary says "InterfaceType 2". The other event interfaces do the same, some with and some without the cast. Both attributes have constructors that take the framework enums. 2 is ComInterfaceType.InterfaceIsIDispatch. 4112 is 0x1010, which is TypeLibTypeFlags.FHidden (0x10) combined with FDispatchable (0x1000). Switching to the named forms therefore keeps the same metadata value. I'd rather do that than add a shared constant or a comment beside each magic number, because the enums already say exactly what the value means. The change has to stay a pure rename. Any mismatch in the flags would alter how the server's dispinterfaces are described, and the DispIds and PreserveSig members stay untouched.

Every event interface needs the same edit, and each should keep its file's existing qualification style (using directive, fully qualified, or global::). The "InterfaceType 2" wording in the comments should become the enum name too. A reflection test should check that each interface's InterfaceTypeAttribute.Value is InterfaceIsIDispatch and that its TypeLibTypeAttribute.Value still equals 4112.